When a player signs in, the dynamic offer the server assigned to them never appears on the map. The profile's offer id is not read, so the offer screen with its coins, discount and SKU never shows. Signing in should pick up and show the player's assigned offer.

The profile-loading code in DataBaseManager goes through each attribute of the profile item and copies known keys such as TotalMultiRescueCount into userData. Once the whole item is read, it applies the results: it sets TotalInAppCount in PlayerPrefs, the playing day and the last unlocked level, then starts FBGetUserLevelDataHelper. There is no case for "UserOfferId". The server stores the player's offer id in that field, but the client never reads it and never hands it on. OfferController probably never learns which offer is running, so isOfferAvailable stays false.

I will add a case in the switch that parses "UserOfferId" with TryParseInt(0), the same way the other counts are parsed. I will pass the result to SetUserOfferId in the block that already applies the other profile values, before the level-data coroutine starts. A missing attribute falls back to 0, which probably means no offer. I still need to check that SetUserOfferId handles 0 that way.

userData needs a UserOfferId field. The episode screen needs to spawn OfferScreen while the offer is available and the popup show count is below MaxOfferPopupShowCount. For the test, I will give a profile offer 7 with a coin pack, sign in, tap play, and check the title, the "1,500" coins, the "60%" tag and the SKU on OfferScreen.